The stage select's ranking panel shows the last run's score as an extra entry, even though the saved ranking already holds it, so that score can appear twice. The panel also keeps showing the first chapter's ranking after another chapter is opened. Each chapter should show its own saved ranking.

Today ShowScore builds its table in Awake. It parses the saved "Ranking" + stageNo string into the first three slots, puts SystemManagerSingleton.score into the fourth, sorts, and writes ranking[3] to rank1. When the player comes back from a stage, the saved ranking already contains that run. Inserting the live score again can therefore show the same run twice. It can also push the lowest saved entry into a slot that is not displayed. Because Awake runs only once, reopening the panel for a different chapter keeps the stale numbers.

I move the work to OnEnable, so the table is rebuilt from the current stageNo each time the panel is shown. I also stop inserting the live score. The unused fourth slot stays 0 and sorts to the front, so rank1 still reads ranking[3], which is now the best saved entry. An empty save string gives all zeros. The separate score label still shows SystemManagerSingleton.score.

A test should set the score to the last run, open the panel, and check that Rank1 and Rank3 show the saved values with that run appearing once. It should check that the saved string is unchanged. It should then close the panel, open a second chapter seeded with "30,20,10", and check that Rank1 reads 30.